The app-mode enumeration now uses one set of short mode codes: BDS, PRS, T4A, CUT, GNA, and so on. The platform printing logic still refers to the digital denture mode by its old name. Because of that, printer identification, the DESIGN/URM/NULL fallback, and the disposable printer/material groups no longer line up with the mode the rest of the application reports. The printing platform library should treat the digital denture mode as BDS everywhere, so printers and work types resolve the same way across the CAD and print studio code.

In `PrintingWTDLPL`, the digital denture mode appears in three places. `GetMode` reports it. `Transform` maps DESIGN, DESIGN_URM and NULL onto it for printer identification and WTD comparison. The block that fills `GroupsToCopy` returns early unless the transformed mode equals it. Elsewhere the enum is being reworked to short codes: `PrintStudioStatics` already switches on `Transform(...)` against `EAppMode.PRS`, the history registration maps BDS to `BalticCore`, and the demo and license checks use BDS. This file is probably one of the last places still using `DIGITAL_DENTURE`. I keep the logic as it is and point all three uses, plus the comments that name the target mode, at `EAppMode.BDS`. I don't add an alias or a second comparison. Keeping two names for one mode is what caused the mismatch in the first place.

There is one place where the change has reach beyond this file. The heap lookup in the work-type search matches text fields against `AppModeProperty.Value.ToString()`, taken raw without `Transform`. That lookup now compares against the enum's new names, such as "BDS". Library data that stores mode names as text probably needs a look, so that work types tagged with the old name still match. The early-return comment mentions UNKNOWN, but the code checks NULL. I leave that as it is. The prose comment that calls this "digital denture mode" still describes the feature correctly.

A test should check that `Transform` maps DESIGN, DESIGN_URM and NULL to BDS and leaves PRS and T4A unchanged. It should also check that `GroupsToCopy` is filled only when the transformed mode is BDS.